The block that fills the @EdareKolCode parameter from the owner's tax office uses a one-letter variable, o, that says nothing about what it holds. Rename it so the code reads clearly, keeping behaviour exactly the same, including the fallback of 36.

Right now the method sets o to 36 and calls int.TryParse on CKernelMgr.OwnerTaxOffice with out o. If the parse fails it sets o back to 36. Then it assigns o to command.Parameters["@EdareKolCode"]. The logic is fine. The only problem is that the name o gives no hint that this is a numeric tax office code. This matches the renaming work elsewhere in the project, where y, z, big, s_index and small are getting descriptive names. I'll rename it to taxOfficeCode in all four places and leave the structure alone.

I could fold it into a single TryParse expression or drop the redundant initial 36. I'm choosing not to, because I want this to be a pure rename with nothing that anyone has to re-verify. Nothing outside this block uses the variable. An existing test, if there is one, can confirm that a non-numeric or empty OwnerTaxOffice still yields 36 and that a numeric one passes through unchanged.